The card reader's port initialization passes the baud rate field to rf_init_com before that field holds the caller's requested rate, so the device may open at the wrong speed. Clearing a card also reports success even when one of its block writes fails. Both should behave correctly and report failures.

In the open routine, rf_init_com is called with _BaudRate, but the field only receives the caller's baudrate value much later, after initialization and the subsequent checks. On the first open it probably holds a default or stale value, so the requested rate is ignored. I'll assign _BaudRate from baudrate right before rf_init_com and drop the late assignment. I prefer this over passing baudrate directly, because the field then stays consistent with what the port actually uses, including on early returns where rf_ClosePort is called. A test should open with a non-default rate and confirm rf_init_com receives that rate.

In the card-clearing path, rf_M1_write is called for blocks 0x08, 0x09 and 0x0A with a zeroed 16-byte buffer, and each nRet simply overwrites the previous one without being checked. I'll check nRet after each write and throw ApplicationException with the localized messages #0457, #0463 and #0461, so a failure stops the remaining writes. The existing catch block will then handle the exception; I still need to check what it does with it. A test should fail one of the writes and confirm the error surfaces.